The axis control code no longer matches the device and parameter model it depends on. The view cast targets the wrong view type, so the extra grid columns are never set up. The acceleration and deceleration columns bind to property names the parameter object does not expose, so they show nothing. The Theta case uses an enum member that does not exist. The axis grid should build, bind and classify axes correctly again.

The column-toggling method casts base.View to AxisControlView. This view model is probably hosted by IntIOAxisControlView, which also exposes axisDG. If so, the cast yields null, the method quietly does nothing, and the columns never appear. When the columns do get inserted, they bind to Axis.Param.Acc and Axis.Param.Dec. The parameter model now uses the names Accelerate and Decelerate, so those bindings fail without any error and the cells stay empty. The direction switch also refers to AxisDirection.Theta, while the sibling control's switch now uses AxisDirection.TH. I will follow the member the sibling switch uses.

The fix is to cast to IntIOAxisControlView, rename the two binding paths, and use TH in the switch. I will not add a fallback cast to both view types, because this view model is tied to one view. I keep the StringFormat and column positions as they are. The sibling control gets the same binding renames, so both grids stay consistent. The axis entity's Param type still needs a look to confirm it really exposes Accelerate and Decelerate. A test should set up the view, toggle isShowAllColumns, and check two things: the columns get inserted, and the acceleration cells show formatted values. A second test should check that an axis with direction TH maps to AxisType.Theta.